In the mail-item and appointment-item selection loops, the comments still say a typed foreach throws on the first item of another type and ends the loop early. The loops already filter by type, so these comments mislead readers. They should describe what actually happens now.

When the folder's default item type is olMailItem, the loop iterates over ActiveExplorer().Selection.OfType<MailItem>(). OfType silently drops anything that is not a MailItem. No InvalidCastException is raised, so the catch never ends the loop early. The comment above it still describes the old implicit-cast behaviour. The same stale wording sits above the appointment loop in the other file, which now also uses OfType<AppointmentItem>(). Both comments should say the same short thing: items of other types in the selection are skipped.

This is a comment-only change, so runtime behaviour stays the same. I don't change the loop or the catch. Other loops over the selection in further files probably carry similar notes, and I still need to check them. A test could pin this down: a mixed selection yields one header per matching item, and the non-matching items are skipped without the loop stopping.